The dependency and restriction handling in the installer UI matches on bare string literals such as "single", "double" and "exclude", and these are scattered across the switch statements and comparisons. A typo or a renamed value in the config model would silently fall through to the default branch or skip a restriction. The type names should be defined once, next to the data model, and referenced everywhere they are used.

Today CheckDependencies loops CheckDependenciesByType twice. The first loop uses "double" and passes the pressed node on every repetition. The second uses "single" without it. Inside, a switch on type dispatches to SetDependenciesValuesSingle or SetDependenciesValuesDouble, and CheckNodeForDependence switches on the same literals. The restriction code elsewhere compares restriction.Type against "exclude". Each literal is typed independently, so a mismatch between caller and switch compiles fine and only shows up as dependencies quietly not applying. I want constants on DependenciesData (SingleDependency, DoubleDependency) and on Restriction (ExcludeRestriction), owned by the classes that describe the config data. They have to be const rather than static readonly so they stay legal as case labels.

I'm keeping the parameter as a string instead of introducing an enum. The type values probably come straight from deserialized config, and an enum would force parsing and a wider signature change. The const values must equal the current literals exactly. The switches compare with ordinal case-sensitivity, while the exclude check stays InvariantCultureIgnoreCase, and neither behaviour changes. A test should confirm that single and double dependency propagation and exclude restrictions give the same tick states as before, including an "Exclude" type in mixed case.